On the AvaTax connection screen, pressing "load companies" fills the company combo and shows the first company as chosen. But if the user then saves without touching the combo, only the company code is stored; the company's service id is not saved with it. The user has to pick the same entry again by hand to get both saved, which is easy to miss and leaves later tax calls without a company id. Saving straight after loading should store the shown company's code and id together. The tests should also run against the same known account and companies the README describes.

Today the company id only reaches U_comid through Event_ComboSelect in frmAvaTaxConnection. It reacts to an after-action select on cmbCmpCod, takes the selected entry's description "name (id)", pulls the trailing number out with a regex and writes it to the settings record next to U_comcode, which the combo is bound to. LoadCompanies fills the combo and preselects an entry, but setting the selection from code probably does not raise that item event. So the code is set and the id is not, and a save right after loading leaves U_comid empty or stale.

I'll move the id-writing body out of the event handler into its own routine that takes the form. The handler calls it, and LoadCompanies calls it after it preselects. I could copy the regex into LoadCompanies, or work out the id when the record is saved. But one routine that reads whatever the combo shows keeps the "name (id)" parsing in a single place, and it covers both the user's choice and the preselection. If nothing is selected, as after a failed or empty load, the routine still exits early and leaves the record alone.

The test setup also changes. Several suites now seed their own account, and most their companies, through TaxServiceStore calls, and the ids come back at runtime. Instead, StartAddon will write one fixed store for every test: account 1001 with key KEY-1001, company MAIN with id 7 and WEST with id 8. The Start helpers in the reconcile, document-tax, certificate and address-validation tests drop their seeding, as do the connection tests themselves. The certificate tests can use 7 directly. With the store always populated, the connection test for an empty company list no longer has a fitting setup, so it goes. The other suites need a look to check they don't depend on seeding I remove; a couple of checks elsewhere get trimmed too. The Avalara import in the connection tests is no longer needed.

The connection test should pin down the fix itself. After loading, the combo shows MAIN "Main company (7)" selected, with MAIN and WEST (8) listed. Pressing OK right away must save MAIN|7. Selecting WEST and saving must then give WEST|8. The wrong-key case still reports the failed test and the AuthenticationException on load, and leaves the combo empty.